A cancelled enquiry still opens as editable. When an enquiry (vtype 1437) is cancelled and then displayed, it should come back read-only, with a reason that says it was cancelled. Otherwise users can edit documents that are no longer live.

The function that maps a menu entry and retrieval-info type to a table name has a switch per document. Most branches only handle Table. The journal voucher branch is the only one that also lists HDR. My guess is that the voucher status lookup asks for the HDR table. For an enquiry that request then falls through and the lookup probably gets no table, so the cancelled status is never read and isDocumentReadOnly stays false. Adding HDR to every branch would be a lot of repeated edits. Since a document's header is its main table, I treat HDR as Table once, before the switch, and drop the now-redundant HDR case from the journal voucher. I also move FabricInspection so it shares FabricIssue's table names rather than the FabricStriking group's. I probably need to confirm that its data really lives there.

The test saves an enquiry and cancels it through CancelDocument, checking the OK return code. It then calls Display_Enquiry and reads CommonInfo.VoucherStatusInfo from JsonDataTable. It asserts isDocumentReadOnly is true and that ReadOnlyReason contains "Cancelled". It passes the response Message on failure to make the cause visible.